When the character's box collider has a horizontal offset, the wall, climb, air wall-jump and head-bump probes start from the wrong x positions. The left rays and head rays mirror the offset and the right rays do not, so each side lines up with the real box on only one facing. Walls can go undetected or be detected too early, depending on which way the character faces. Every probe should start at the collider's true edges on both facings, so wall contact and climbing behave the same either way. The middle ground ray has the same flaw and should agree too.

Right now `WallColliderCheck` builds every probe origin from `transform.position.x` and `boxCollider2D.offset.x`, with signs that differ by side. The head rays in `positionU` and the left rays in `positionL` and `_airPositionL` subtract `offset.x`. The right rays in `positionR` and `_airPositionR` add it. A comment on the left rays even says the subtraction is meant to mirror the right side's addition. The y parts of the origins, the ray directions, the distances and `colliderLayer` are all fine. Only the x anchor is wrong.

The real box does not move that way. A `BoxCollider2D` offset is in local space, so when the character turns around by flipping `localScale.x`, the offset flips with it. Facing right, the box is centred at x + offset.x; facing left, at x − offset.x. In both cases the two edges sit half a width either side of that one centre. The current code instead moves the two sides in opposite directions. Facing right, the right rays are correct but the left and head rays are off by twice the offset. Facing left, it is the reverse. When the offset is zero, all of this cancels, which is probably why it went unnoticed.

The fix is to compute one centre and take both edges from it. That centre is x + offset.x × `character.transform.localScale.x`. I'll put that term in all five origin calculations and keep the ± size.x / 2 part, plus the per-index step for the head rays. I considered keeping the mirrored signs and adding a facing branch instead. That would duplicate every line and still be the wrong model, because the offset does not mirror between sides; it moves the whole box. Using the same scale that flips the collider keeps the probes tied to the collider itself. I should still confirm that `character` is the transform whose scale actually flips. The ground check uses its own `transform.localScale`, so the two need to refer to the same flip.

One edge case: `size.x` is not multiplied by the scale, so this assumes `localScale.x` is ±1. If the character is ever scaled to a size other than one, the half-width term will be wrong too. I'm not changing that here. A zero offset gives the same result as before, so existing content with centred colliders is unaffected. I'll rewrite the misleading left-ray comment so it describes the offset following the facing.

The ground check elsewhere has the same inconsistency in a single ray. Its side rays already multiply `offset.x` by `localScale.x`, but the middle ray uses the raw offset. I'll make the middle ray match and update its comment so all ground rays follow the flip.

The test should give the collider an offset of (-1, 0). Facing right, the box then spans x − 1.5 to x − 0.5, so a wall just past the left edge must set `LeftCollider`, `LeftClimb` and `LeftAirWallJump`. A placement under a ledge must set `JumpUpColliderCollider` through the head rays. After turning left with A, the box spans x + 0.5 to x + 1.5, so the mirrored placement must set all three right-side flags. A spot where only the unflipped middle ray would have hit ground must report `Ground` as false. Together these checks cover every ray group across the two facings and would fail on the current signs.